Today no stage can actually be won. On a counted planet the "Left" number drops to zero and play just continues. On a timed planet, reaching zero always shows the result scene as a loss. Finishing the tutorial only hides the lesson overlay. None of these records progress, so clearing the tutorial never unlocks planet one. Counted planets should be cleared when nothing is left. Timed-only planets should be cleared when the time survives to zero. The tutorial should be cleared after its last lesson. Each clear should be remembered per stage.

Right now the result scene (index 3) is reached in only two ways. The timer branch sets `isWin = false` and loads it when the countdown hits zero. The "Loss" collision in `TrashCol` loads it without touching `isWin`. Nothing ever sets `isWin` to true, and nothing writes the per-stage unlock key. The counted branch just prints `Trashcd - TrashCount + EATED` as "Left" and never acts on it. The tutorial's last step swaps the `Teach` sprite to alpha and hides `talking`, then stops.

I'll add one `StageClear()` helper that sets `isWin`, writes `PlayerPrefs` `"Stage_" + Surounding` as 1, and loads scene 3. I'll call it from three places. The first is the counted branch when `countleft <= 0`; I use `<=` so that a combo overshooting zero still clears the stage. The second is the timer branch, but only when `isCount` is false: a counted planet that runs out of time is still a loss, while a timed-only planet that survives is a win. The third is the end of the tutorial. One helper keeps all three paths consistent instead of spreading prefs writes around. In `TrashCol` I'll set `isWin = false` before loading the result scene. `isWin` is static, so a win left over from an earlier stage would otherwise make a later loss look like a win.

The tests should cover each path. Planet 1 is counted: dropping 30 cattle should end in a win with `Stage_1` set. Planet 3 should lose on timeout and leave `Stage_3` at 0. Planet 2 is timed-only: it should win on timeout and set `Stage_2`. The tutorial test should walk the lesson sprites in order and check the `TrashPic` change from Ladder to LadderB. It should then confirm that the final Space press reaches scene 3 with a win and `Stage_0` set.